The string setters on LoopScenarioValues get wrong results when they run twice or are given an empty string. Setting DontRunConditionAsString a second time appends to the earlier entries and does not replace them. ConditionCheckAsString rejects "", which is how an empty list gets written, so an empty list cannot be read back. Each setter should replace the list, and "" should give an empty ConditionCheck list.

The AsString setters split the incoming string and add each piece to the backing list, and nothing clears that list first. Setting "a,b" and then "c" on DontRunConditionAsString leaves "a,b,c". The descriptions setter does the same thing. ConditionCheckAsString is worse when the value is empty: "" splits into one empty piece, and Boolean.Parse throws on it. So a ConditionCheck list with no entries writes out as "" but cannot be parsed back. I'll clear loopDontRunConds, loopSelections and loopDescriptions before the loop, and I'll map "" straight to no entries for the condition check only. Descriptions and don't-run conditions still turn "" into one empty entry. That is their existing behaviour, and the updated comment keeps it.

The scenario test currently asserts "a,b,c". It needs to expect "c" instead. I'll also set ConditionCheckAsString to "" right after the "True,maybe" failure and assert that ConditionCheck is empty. That one check covers both the clearing and the empty-string case, because the partial "True" entry from the failed parse must be gone.